Enumerating a missing folder non-recursively should throw the usual search-pattern exception, as the recursive case already does. Instead it can fail with a NullReferenceException when no pattern was given, which hides the real error. Callers need the meaningful exception either way.

When the lookup fails, the code builds a SearchPattern for the alert from `pattern.ToString()` and wraps the original exception `lte` in a SearchPatternException. It does this in two places: inside the else branch around line 3081, and in the `lte != null` check further down. When the caller passes no pattern, `pattern` is null, so the `ToString()` call itself throws a NullReferenceException. That replaces the real error and the SearchPatternException is never raised. The enumeration test for a missing folder currently covers only `recursive = true`, which probably reaches a path where the pattern is set or where this branch isn't hit.

The fix is to pass null through when `pattern` is null and keep `ToString()` otherwise, in both spots. Whether SearchPattern accepts a null pattern string still needs a look. Adding `[InlineData(false)]` to EnumeratingAMissingFolderThrows should pin down that the non-recursive case also throws the expected exception rather than a NullReferenceException.